The filled arrowhead on data-flow relations should line up with the line that is actually drawn. Today its tip and direction come from a point list that may not match the full start-to-end path, so the head can sit or point wrong. It should behave like the other relation types.

Right now `Draw` calls `DrawRelationLine(drawer)`. It takes the arrow tip from `LinePoints.Last()` and the direction from `LinePoints[LinePoints.Count - 2]`. The shared relation drawing is changing in two ways: `DrawRelationLine` will take the `DrawingParameters`, and the other relation items will build their end geometry from `AllPoints`, which is probably the complete path including both ends. If this item keeps reading `LinePoints`, the triangle could be computed from a different point set than the line the base class draws, and the head would drift off the segment. Patching over that just here would be worse than matching the other relations, so I pass `param` through and read `AllPoints` like they do.

The head keeps its shape: wings 20 along the last segment at -18 and 18, and it still needs at least two points. I expect `AllPoints` always holds at least the start and end, but I should check that. A test should check that the tip equals the last drawn point and that the wings follow the final segment.